When the defect analysis report window is captured as an image, the result can differ from what the user actually sees on screen. The saved image should match the report as displayed, so the exported record reflects the real report contents.

Right after showing Form6, the code calls Form6.DrawToBitmap into ImageImg for the whole window, borders included. It then crops the client area using the diffX/diffY border offsets. DrawToBitmap asks each control to render itself off-screen, and some controls probably do not do that faithfully, so the captured report can diverge from the displayed one. I will instead copy the window's pixels from the screen with CopyFromScreen. That captures exactly what is drawn. It depends on the window being on top and fully painted, so I first call BringToFront, Application.DoEvents and Refresh. I keep the whole-window layout in ImageImg, so the later client-area crop and its offset comment still apply.

The main edge case is a window lying partly off screen. I intersect Form6.Bounds with the bounds of Screen.FromControl(Form6) and copy only that part. I place it at its offset relative to Form6.Location, and anything off screen stays blank. A window spanning two monitors is only captured from one of them. A test should check that the cropped image matches the visible report, including positions, for a fully visible window and a partly off-screen one.